The purchase button builds its click feedback from a hand-copied set of colours that only happens to match the rewarded-ad button. If someone retunes the rewarded-ad button's highlight, pressed, disabled or selected colours, the purchase button silently keeps the old ones, and the two buttons drift apart. The purchase button should always look like the rewarded-ad button. It should still give its own haptic: a success vibration on success and a failure vibration on error.

Right now IAPPurchaseButton.CreateFeedback constructs a UIButton.FeedbackDefinition from scratch. It sets an empty UIAnimationSequence for ClickAnimationSequence, picks Success or Failure for HapticType, and hardcodes the colour values that RewardedAdButton also uses. The comment admits it is built "as RewardedAdButton does", so it is a copy waiting to go stale. I would rather reuse the real source. RewardedAdButton.CreateFeedback is currently a private instance method, so I'll make it internal static and call it from IAPPurchaseButton, then overwrite HapticType with the success/failure choice. Duplicating into a shared constants class would also work, but it adds a third place to touch. Letting the rewarded-ad button own the look matches the intent in the existing comment.

Making the method static only works if its body touches no instance fields, so I still need to read the rest of it. RewardedAdButton lives in the MelreRen namespace, so IAPPurchaseButton must see it, either through a using or a qualified name. I also need to check whether the rewarded-ad version sets ClickAnimationSequence the same way. Otherwise the purchase button's click animation could change, and the haptic must be overridden after the call so that any value it sets loses. A test should pin that both feedback definitions share the same colours, and that HapticType follows isSuccessFeedback.